The admin "my exercise" page no longer builds. Its unqualified references to Content, for getting a content instance and for the myExercise content type, are now ambiguous or do not resolve. The page needs to compile again and keep working: listing exercises and deleting selected ones.

Today the page declares `Dim con As Content = Content.getInstance(log, errMsg)` in the delete loop. It also passes `Content.contentEnum.myExercise` to `bound`, both after each successful delete and on the first, non-postback load of page 1. The bare name `Content` probably no longer resolves to the business-layer class. It likely clashes with another `Content` that is now visible in this scope, perhaps the page's own inherited `Content` or a type in a newly added namespace. The simplest fix that keeps behaviour unchanged is to write `BLL.Content` at each use.

I prefer this to an import alias or a rename. The checkupCMS and news admin pages take the same approach, writing `BLL.Content` for `getInstance` and for the `CType` cast, so the pages stay consistent. Other pages that use a bare `Content` or `Grade` probably need the same treatment, and they still need a look. A useful check is that the page compiles, loads page 1 of myExercise content, and still rebinds to the current page after a delete.